In the mailbox management dialog, deleting a saved outgoing mailbox that uses OAuth clears its stored token at once. If the user then closes the dialog without saving, the mailbox stays in the database but its token is gone, and it can no longer send mail until the user signs in again. The token of a saved mailbox should only go away once the deletion has actually been saved. Unsaved new mailboxes can still lose their token immediately.

Today DeletePostfach loops over the selected rows. For each one whose PostfachModel uses AuthentificationMode.Oauth and has an OauthTokenKey other than OAuthTokenKey.None, it calls RemoveOauthToken straight away. That is fine for a mailbox that was never persisted. For a saved one, though, the row removal is only pending until the dialog is saved. Discarding the changes restores the row while its token is already deleted. The close logic already treats the two cases differently: on discard it removes tokens for the entries in newOauthPostfaecherOnClose.

I split DeletePostfach by whether the model's Key.IsNew(). New mailboxes keep the immediate removal. Saved ones get their OauthTokenKey recorded in a controller-level list, and the close logic removes those tokens in the branch that is not the discard branch. Putting this into the existing close handling means the token goes away exactly when the deletion is committed, with no separate tracking of the save path.

The cast to EmailAusgangskanalModel assumes every OAuth mailbox with a token key is an outgoing channel, which the method's doc comment suggests. I still need to confirm that the else branch really means "saved", and whether a failed save could reach it. The list is never cleared, which is probably fine if the controller's life ends with the dialog. A test should check three things. Deleting a saved OAuth mailbox and discarding leaves its token in place. Deleting it and saving removes the token. Deleting a new one removes its token at once.